The schedule test only checks a week that has content: lessons, a support slot and an extra-curricular activity. Nothing covers a student with no enrolment lines, no non-teaching activities and no support sheets. That week should come back as an empty list, and we want that pinned down so it stays true.

The existing test seeds lessons, a support group and a non-teaching activity. It then checks that Horario("1/4/2024-12-11/1") returns the cells "Mat (S12)", "AP - Mat (S12)", "Port (LAB)" and "Robótica (LAB)" in that order. It never checks what happens when every source is empty. A schedule query that joins or unions several sources could still emit stray rows there, for example from the Horario rows inserted earlier, or it could fail. I want the test to say that an empty week gives an empty result.

The cheapest way is to reuse the same seeded data. After the positive assertion I clear LinhaMatricula, ProfessorActividadesNaoLectiva and FichaApoio in the basico database with Program.Clear. Then I call the same endpoint again and assert it is empty. The Horario and Sala rows stay in place, which is the point: slots that no longer belong to the student must not appear. I'm leaving the Mensagens inserts alone.